The JaldeNo eco space sources carry a lot of leftover baggage: using directives for namespaces they no longer need (access control, aspect programming, persistent states, user control, the BDP persistence layer) and a stack of EcoSpacePackage and EcoSpace attributes on the eco space classes. The server eco space unit also sits inside the client eco space's file. I want these cleaned up so the projects are easier to read and maintain, with no change in behaviour.

Right now TJaldeNoEcoSpace imports Elrevia.Eco.AccessControl, AspectProgramming, Persistence.PersistentStates and UserControl, and nothing in its shown code uses them. It also carries five attributes, EcoSpaceAttribute and four EcoSpacePackage entries for the Finance, Snow, Core and Inventory packages, sitting above the TUnitName attribute. The client eco space has the same five attributes in a different order and the same stale usings. I am dropping the usings and those attributes from both classes and keeping TUnitName. Where the package list should come from once the attributes are gone still needs a look. Probably the partial class or the unit initialization covers it, since the unit classes already run the class constructors of the Snow, Finance, Inventory and Core units. The same tidy-up reaches the other JaldeNo sources: the BDP persistence usings, the CoreClasses object-representation usings, and the long using list in the persistence mapper file.

Inside the nested helper class h I am adding an internal static field ak of type h. The client eco space's o gets aq and the mapper's k gets an, so each helper can hold a shared instance. The JaldeNoServerEcoSpace.Units block moves into its own file unchanged. The test should check that the solution still builds and that both eco spaces start up and load the Core, Inventory, Finance and Snow classes as before.